Two test classes each start `mono NoahServerService.exe console` on their own, with about forty identical lines. Each one builds a temp folder with settings and storage on a free port, waits until the server serves, and kills the process and deletes the folder afterwards. The duplication hides what each test checks, and any fix to the setup has to be made twice. The tests should share one setup.

Today ConsoleModeServesUntilEnter and ClientInAnotherProcessGetsTheManagersAndTheEvents both do the same things. They create a Guid-named folder under the temp path and call ServerFixture.FreePort, WriteSettings and CopyStorage. Then they start mono with the exe and "console", redirecting stdin and stdout, and call WaitUntilServing. Two nested finally blocks kill the process if it hasn't exited and delete the folder. I'll move this into a static helper on ServerFixture that takes an Action<Process, ushort>. The Enter test needs the process: it writes to StandardInput, waits for exit and reads the output. Both need the port for HTTP calls. A callback keeps the cleanup ordering in one place, which is simpler than returning a disposable handle.

The HasExited check has to stay, because the Enter test lets the server exit by itself before cleanup runs. Kill comes before Directory.Delete so the folder isn't in use when it is deleted. ServerFixture needs a System.Diagnostics using. The two test files can drop their Diagnostics and IO usings. The existing tests already cover the helper, so they should pass unchanged in behaviour.